In batch mode, aligning the exposures of a bracketed set is only a step on the way to the merged HDR. The aligned frames are never kept, so the only things written out are the tone-mapped preset results. Some users want to merge or edit the aligned exposures in another tool. For that they need the batch run to be able to write each exposure of the set in its aligned form, in place of the preset outputs. All these files must share one size and one registration, so that a feature sits at the same pixel in each of them. The option should be a checkbox in the batch dialog's merging section.

Today the batch dialog passes AlignImages, AlignmentType and NoCrop to the BatchProcessor. The processor aligns the exposures, merges them and writes one output per chosen preset. The aligned frames exist in memory but never reach disk. I want a new option, SaveAlignedOutput, on the BatchProcessor. The dialog gets a saveAligned checkbox labelled "Save the aligned images", placed in the merging group next to the ghost-reduction row, and its value is passed to the batch when the run starts. When the option is set, the processor should write one file per exposure, named after the source with an "_aligned" suffix. It does this instead of running the presets, because the user wants the registered sources and not the rendered results.

The natural place to hook this in is probably just after alignment and cropping, before any merge or tone mapping. The frames there already share one geometry. Writing them out any later would mean undoing the merge. Cropping matters: once the frames are shifted, their edges hold undefined pixels, so with crop on all outputs should be cut to the common overlap. The exact handling of NoCrop and of the output format and naming still needs a look in the processor code.

The test builds three JPEG exposures of a luminance ramp with a dark square, shifted by (-2,-1), (0,0) and (2,1), with exposure varying by a factor of 4. It enables alignment and saving, checks that the run is not cancelled, and asserts three things. The outputs are exactly s_1_aligned.jpg, s_2_aligned.jpg and s_3_aligned.jpg, with no preset files. Each image has the same size. In each, the square's left and top edges, found where the light drops below 60 % of the neighbouring pixel, sit at the same point. It also checks that the width shrinks to between Width − 4 and Width − 1, which shows the frames were cropped to their overlap.